CreateShadedTexture fails when it is given a null pixel shader. It should instead return false and render nothing, the same as it already does when the source region is missing. The documentation comment should mention this case so callers know a missing shader is handled quietly.

Today CreateShadedTexture checks only that the source region exists. It then builds the shaded name, for example "hero.glow". The method returns false when the region is missing or the shaded name is already taken, but nothing guards against a null pixelShader. Later code probably applies the effect while rendering, and a null there would fail deep inside the draw, maybe after some state has already changed. The cleanest fix is to add the null check to the same entry condition as the region check. A null shader then takes the existing false path before any name is formed or any rendering starts. I prefer this to throwing an ArgumentNullException because it matches the method's documented "return false, render nothing" contract.

I'll update the summary to list the missing shader as a case. Callers that rely on the return value need no change. One edge case is a null shader combined with a shaded name that is already taken: the method still returns false and reuses nothing new. Tests should check three things. A null shader returns false. No texture named "textureName.extension" is registered afterwards. A later call with a valid shader still creates the texture.